When a human player takes a turn and attacks, that player's own damage and fall events never reach the replay log, so the replay misses what the human did. New games also do not start from a fresh random state. The lobby list numbers joinable games wrongly as well. A human turn should replay in full, each game should start cleanly, and every listed game should carry its own position in the list.

The packet handler sends the fall, fall-damage and damage messages to logPacket only when the packet is not own. The host's own events also come back to it, and that check skips them, so they are never logged. An AI-only game hides this. Once a human on the host fires, the replay shows nothing for that attack. I will drop the own check for those cases so every such packet is logged once when it arrives. Logging again at send time would give a second path and risk double entries. eQuit keeps its own filter. I will update the comment on logPacket to say the host's own events arrive there too.

While I'm here: the eStartGame stage does not reset Rand. I'll call Rand.Reset() there, probably so each game draws the same sequence from the start. The lobby parser walks the reply five lines per game but passes the line offset i to AvailableGame, giving indices 0, 5, 10 and so on. It should pass i / 5. A test should play a human move and attack, wait for the replay, and check that the log holds the human's weapon fire.